The road generator always removes the oldest road row once it falls more than a hard-coded 35 units below the player. That cleanup distance can't be tuned to the camera view or the level. It should follow the class's configurable destruction distance, so it can be adjusted without editing code.

Right now `create()` appends two rows above the newest tile. It then checks the distance between `actpos.y` and the y position of `road_arr[0]`. If that distance is strictly greater than the literal 35f, it destroys the oldest row, starting with `grass_DXs[0]`, and removes the matching list entries. The doc comment also states 35 units. The fix is to compare against a `destrDistance` member instead of the literal, and to update the comment to match. `RoadCreator` is partial, so I still need to confirm that `destrDistance` is already declared somewhere in the class and has a sensible default. If nobody sets it, it is probably zero, and rows would be destroyed almost immediately.

Everything else stays as it is: the strict greater-than comparison, the removal of at most one row per call, and the order of destruction. If the value is set too small, rows could disappear while still on screen, so the default should probably stay at 35. A test should check that a row exactly `destrDistance` below the player survives and that a row just beyond that distance is removed.